After saving articulator planes, moving a tooth part leaves the 2D image-based alignment plane behind. Reading the saved plane back returns it where it was at save time instead of following the part. It should move with the part, so that the plane stays correct once teeth are repositioned.

When the extra plane for 2D image-based alignment is read back, the code takes the saved plane matrix and combines it with the inverse of the part's MatrixToWorld as recorded at save time. That inverse cancels the part's old placement, which leaves the plane expressed relative to the part. Nothing then applies the part's current placement. The result only matches the current geometry when the part has not moved since saving. Otherwise the plane stays at its old world position.

The fix is to multiply by tp.MatrixToWorld after matInv.Inverse(). This re-expresses the part-relative plane in the part's present frame. The comment needs to say that the plane follows the part. The zero-matrix skip is unchanged. A test should save planes with a known plane matrix, then give the part a new translation and read the plane back. It should assert that the origin lands at the saved offset plus the move, for example (1,2,3) plus (5,0,0) giving (6,2,3).